Reading a connection-string key goes wrong in two ways today. A key also matches any other key that starts with its name, so "DatabaseName=…" gets picked up when looking for "Database". A value that itself contains '=' is rejected. Each key should match only its own pair, and its value should come back whole.

ExtractValueForKey splits ConnectionString on ';'. It picks a pair when the lower-cased pair starts with the lower-cased Key. It then splits that pair on every '=' and throws ArgumentException unless there are exactly two parts. A key like "path" can therefore match an unrelated pair whose name starts with "path", and SingleOrDefault throws InvalidOperationException on that false duplicate. A local folder with '=' in its name also fails the two-part check. I could append "=" to the prefix, which is what the parser in the data namespace does. Instead I compare the text before the first '=' to Key, case-insensitively. This keeps the existing "not present returns null" path, and a bare "Key" with no '=' still matches and then fails the length check with the formatting error.

I split the chosen pair with a limit of two, so the value keeps any further '='. A key given twice still throws from SingleOrDefault, and I update the summary to say so. A test should use a local path with '=' in it and check that it is saved, read and deleted.